When I ask cover allotment for an absence, the free-teacher list still offers staff who are recorded as unavailable for that day and period. The cover list also includes absences that already have a named replacement. Only teachers who can really take a lesson should be offered, and only uncovered lessons should be listed.

Right now, when myflag is 1, the free-teacher computation in AllotOrg adds to usedList the teachers busy in the timetable. It also adds those listed absent in the day's "A.txt" file whose day and period match mycols(0) and mycols(1). Unavailability is kept separately in Globals/Unavailable.txt. Each line there is an ID followed by tokens of the form "row,col,day,period". Nothing reads that file here, so someone marked unavailable at 9:35 still appears as free. I'll follow the same pattern as the absence file. If the file exists, I split each line and keep it when any token after the first has at least four comma fields and its third and fourth fields match the day and period. Then I add that line's ID. Short or blank tokens are skipped by the length check.

Separately, the case 35 builder in fileaction2 should skip absence lines whose fourth field is a non-empty "->XY". A bare "->" stays in the list. The test records JS absent at 8:45 with KL and at 9:35 with nobody. It should list only the 9:35 lesson and offer KL but not CD.